The dispatch code in NetworkView that sends an RPC to the local game object, and the static FindAndExecute helper, name their locals msg1 through msg14 and view1. The numbers mean nothing. A reader can easily take msg5 to mean a five-argument message, when it is really the KMsg4 branch. Please give these locals plain, consistent names so each branch reads the same way and the numbering no longer misleads. Behaviour must not change at all, including the deliberately different ordering in the four-argument branch and the existing explanatory comments.

Right now each branch of the parameter-count dispatch pulls a shared message instance from Utility. That is Utility.m_msg for the first branch and m_msg1 through m_msg13 for the rest. Each branch assigns it to a local, sets the type with SetMsgType(funcName), copies the parameters into m_arg1 onward, and calls Emit(base.gameObject, true). The locals are named msg1 through msg14, and each number is one higher than the argument count the branch handles. KMsg3 lives in msg4 and KMsg13 in msg14. That off-by-one is exactly the kind of thing that makes someone misread a branch or copy the wrong line when adding one. In FindAndExecute, the result of NetworkView.Find(objID) sits in view1, which has no sibling to tell apart from.

Each local exists only inside its own if/else block, so every branch can use the same name without any clash. I'm going with msg everywhere and view in FindAndExecute. The type of each local already says which message arity it is, so the number carries nothing the declaration doesn't. I thought about renaming by arity instead, like msg0 through msg13, but that keeps redundant information that can drift from the type. `var` would also shorten things, but the explicit KMsgN type is the useful signal here, so I'm keeping it.

The four-argument branch needs care. It assigns m_arg1 through m_arg4 before calling SetMsgType, and the existing comment warns that SetMsgType must not clear earlier arguments for this to work. I'm only renaming, so I keep that statement order exactly as it is and leave the comment untouched. The comment at the top about the Utility instances being shared and overwritten on each call stays too. It is still accurate, and renaming doesn't change that nothing should hold a message after Emit.

I need to check that msg and view don't shadow a field or property on NetworkView or MonoBehaviour. A local with the same name as a member would compile but could confuse readers. That still needs a look across the class. The parameters array, funcName, and base.gameObject are unaffected. I also need to do every branch consistently so none keeps a numbered name. The branch for an empty parameters array and the final else aren't part of this. They don't use these locals in the same way, and I'm leaving them as they are. Nothing outside this file should reference method locals, so no other code has to change.

Since this is a pure rename, nothing about behaviour should move. Still, the dispatch is long and repetitive, and a slip like writing m_arg5 from the wrong index would be easy to miss. A test should call Execute with every parameter count the dispatch supports, zero through thirteen. It should check that the receiving component sees the right funcName and the arguments in order, with the four-argument case covered specifically. Another test should call FindAndExecute with an ID that resolves, to confirm it forwards to Execute, and with one that doesn't, to confirm the else path still runs.

I'll read through the final text once more, branch by branch. Each local's declared type should match the Utility field it reads. The argument indices should run from parameters[0] upward with no gaps. Every Emit call should still pass true.